The live event list only shows VI alarms and errors. Access-control, LPR and VCA events that the VI server produces never reach the live tab. Operators need to see these events in the live list next to alarms, newest first, and they should behave the way alarms do.

Today EventInfoArgs carries an EventInfo for EventNotification and an AlarmError in ErrorInfo for ErrorNotification. Each constructor sets one property and leaves the others at their default. I need a third kind of payload for the new server-event notification, which covers access control, LPR and VCA. I could add one property per event type, but then the args class and every listener would grow each time a type is added. Instead I'm adding one ServerEventInfo typed as Object, set by its own constructor. The view model dispatches on the runtime type, and its type checks already handle anything they don't recognise by ignoring it.

One edge case needs a check. A New(Object) overload sits beside the typed overloads, so I still need to confirm that existing calls passing the alarm event type and AlarmError resolve to their specific overloads. The calls from the new notify methods, which pass AccessControlEvent, LPREvent and VCAEvent, should resolve to the Object overload. A test should confirm that each notify method raises ServerEventNotification with ServerEventInfo set and the other properties left unset. I also need to update the class summary comment.